Several game tests reach their game either by handing the menu a made-up collectionMenu string with a single entry, or by setting UIMain.NextEnterGameScreenNameEnum directly and loading LoadingScreen. Either way they skip the real menu. The tests should instead start from the settings file the host ships and click the game's own entry in that menu. That way the tests follow the path a real player takes, and a wrong default menu shows up as a failing test.

In this test, EnteringAGameGoesThroughTheLoadingScreenAndLogsTheEvents builds its menu from TwoGames with "ICON" stripped out. It then clicks the unindexed BtnMenuItem(Clone) and checks the loading screen, the two GSA log lines, and BecueTogetherGameScene. A separate theory, EachGameIsEnteredByItsEntryInTheDefaultMenu, clears TJ_CONFIG and clicks entries 1 to 5 in the default menu. Other per-game tests fake the menu or set NextEnterGameScreenNameEnum by hand. So the mapping from default menu entry to scene is pinned in one place, and the per-game tests never use it. I'll add a DefaultConfig helper to the base class that clears TJ_CONFIG, so the host's shipped sdkconfig.json is used.

Every per-game test but the local-menu one will then call DefaultConfig, load the menu scene, and click its indexed entry: [3] for Spin, [4] for Turkey, [5] for Bubble, and [1] here. The theory becomes redundant and goes away. I'd rather cut it than keep two tests asserting the same entry-to-scene mapping. The local-menu test drops its direct LoadingScreen half and keeps only the Btn_BecueTogether check. Each test needs to pin the entry index, the scene it lands on, and, here, that the LoadingScreen step and both log lines come before BecueTogetherGameScene.